On the form, choosing a town, substation and ORU from the three drop-downs does nothing today. The lists below stay empty, so there is no way to open a base and work with its measurements. Picking a town should list its substations, and picking a substation should list its ORUs. Picking an ORU should load the connections of every cell with their latest measurement date, and then enable the rest of the interface. Choosing a cell should list its connections.

In the designer code, comboBox1, comboBox3, comboBox5, comboBox4 and listBox4 are created, sized and placed, but none of their SelectedIndexChanged events is subscribed. Selecting an item therefore runs no code. The navigation through LogoBase\baza\town\substation\ORU\cell\connection\date is dead: nothing fills listView2 or comboBox4, and nothing calls block_interf(true). The handlers are written in the form's code file, and each one needs to be wired to its control here in InitializeComponent. I am wiring them there, as the designer normally does, rather than subscribing in the constructor, so the forms designer keeps them and does not drop them on the next regeneration.

There are edge cases to watch. Changing the town or substation has to clear the dependent combos and re-block the interface, so stale selections can't be used. Date folders that are empty, or whose names don't parse as dd_MM_yyyy, must not count toward the latest date. A connection with no valid date shows an empty date column. A test should build a temporary base, select town, substation and ORU in turn, and then check several things: Global1.oru is set, sclad is false for an ORU other than the storage one, and groupBox7 becomes enabled. listView2 should hold one row per connection with the newest date formatted dd.MM.yyyy, and comboBox4 should list the cells.